Picking up an inventory item that has no icon set should not break the pickup. Today the display logs that the item has no icon and then fails while working out the fly-in scale, so the pickup never finishes. The item should still be granted, its state variable saved, and any temporary pickup visuals cleaned up, with the missing icon only reported in the log. Alongside this fix, the item presenter, the item parade and the rule that get-item queues need a profile lock have no test coverage, and they should.

In InventoryDisplay, the pickup path already checks for a missing icon and logs "The item you picked up has no icon." It then carries on regardless and computes the fly-in scale as the smaller of the icon's width and height ratios against spriteUV. When m_icon is null that read throws, so the log message only hides the crash that follows. Whatever comes after the scale (the end scale, looking up the target slot in m_displayList, the rest of the animation) never runs, so the pickup stops partway through.

The smallest fix is to keep the log and fall back to a scale of 1 when there is no icon. endScale is then an identity scale, and the rest of the routine runs as it does for any other item. I could return early after the log, but that would skip the work that comes later in the routine. I have not yet checked which of that work grants the item, records it in the display list or tears down the pickup actor. Skipping it could leave a half-built actor on screen or an item the player holds but cannot see. Carrying on with a neutral scale keeps one code path. A placeholder sprite would need an asset the game does not have.

I still need to look at the rest of this routine for any other place that reads m_icon without a check. I also want to know whether the entry in m_displayList and the actor name ("Inventory Pickup Actor" plus the item name) depend on the icon. The test will tell me whether cleanup happens, because it asserts that no "Inventory Pickup Actor Key" object is left afterwards and that m_slide.Position is back at 0.

For the test, I want one scene with two hotspots. The first is a get-item queue built without the profile lock. Clicking it should not grant the ring, and the log should contain "without a profile lock". That pins the lock requirement as it stands now rather than changing it. The second queue does have the lock, and it grants the key after I have cleared the key's m_icon. It should set m_gotKey, log "has no icon", leave no pickup actor behind, return the slide to 0 and write "got key\tTrue" to the saved variables. The key fixture is shared, so nulling its icon inside this one test is fine as long as each test builds its own fixtures.

While I am adding tests, two other features in this area have no coverage. ItemPresenter should show the presentation object with the item name filled in and leave the ring out of the inventory. Only after a click on the presenter should it play the outro, hide itself and clear Showing. After that the ring should sit in slot 0 and its variable should be saved. ItemParade should show its scroll children straight away. It should set each pair's state variable, then show the items in order in slots 0 and 1. Only after m_exitNodeDelay should it set the done variables and load the exit scene "Beach". The time splits in that test need to fall clearly inside the intro, pop and delay clips, not on their boundaries.

These tests check behaviour the player can see, such as slots, saved variables, the loaded level and log text, and not internal timings. That way they should survive changes to the animation code.